Survey mode can get stuck or lose data when something goes wrong mid-measurement. If the unit's measurement record never arrives, the page stays on "getting data" and ignores the unit's next announcement. A second location-bitmap request is ignored after the first measurement. A dropped link during a recording download leaves the page retrying forever. The unit is told to clear a measurement before the phone has saved it. An overwritten recording can keep stale trailing bytes. A location string without coordinates crashes the bitmap send. Every failed step should leave the page waiting and ready for the unit's next request, and no measurement should be lost.

Most of these faults sit in the survey-mode view model's data-ready flow. When `Diag.FetchMeasurement` returns null, the method returns early. It leaves `hasLocationConfirmationBeenRequested`, `hasBitmapBeenRequested` and `haveReceivedDataReadyFlag` set and the status on "getting data", so later DATA_READY or GET_LOCATION messages are ignored. The normal exit resets only two of those flags and never `hasBitmapBeenRequested`, so a GET_LOCATION_BITMAP after the first measurement goes unanswered. I'll make the null-fetch path do what the end of the method does: clear all three flags and, on the main thread, set `Status` back to the waiting label, clear `StatusAttribute` and re-enable the End button. The normal exit will also clear `hasBitmapBeenRequested`.

The order of save and acknowledgement is wrong. The code awaits `Diag.SendGotAllSurveyData()` first and only saves through `PelsadexDatabase.Instance.SaveMeasurementAsync` if that succeeds. A failed local save then loses a measurement the unit has already been told to clear. I'll save first and send the acknowledgement only when the result is above zero, next to the `NewMeasurementCount` increment. If the save fails, the unit keeps the measurement and should announce it again. I don't gate anything on the acknowledgement's return value any more. If it fails, the worst case is probably a duplicate announcement, which is better than a lost row.

In the recording download, the loop runs while `data_count < measurement.FileSize`. A null or empty read doesn't advance it, so a dropped link spins with no limit. I'll make that case set `success = false` and break. The surrounding code then needs checking: a failed download should skip the save, so the measurement is never acknowledged and the unit re-sends it after reconnecting. I also want to confirm the `FileStream` is disposed on that path, since breaking out must not leave the file open. The stream opens with `FileMode.OpenOrCreate`, which doesn't truncate. When a shorter recording reuses an existing name, the old file's tail stays past the new data and the file length no longer matches `FileSize`. `FileMode.Create` fixes that, and the path check through `IsInsideRecDir` stays as it is.

`SendLocationBitmap` takes `Location.Item2`, finds the last comma and calls `Substring(0, lastCommaIndex)`. With no comma that index is -1 and `Substring` throws. That matters when no address was resolved and the string is just drawn text. I'll return early on a null or empty string, since there's nothing to draw. I'll strip the trailing coordinates only when a comma exists, otherwise drawing the whole string.

Nearby code has related bugs. The location helper can subscribe `PositionChanged` twice on a restart without a stop, so it should remove the handler before adding it. The upload view model's `surveyIndex` is a byte and wraps past 255. The measurement list shows only `FileDuration.Seconds` rather than the total seconds. These are small, self-contained fixes.

Tests should pin down the recovery paths end to end. First, after a completed measurement, a second bitmap request must get bitmap packets back. Next, with the phone at a position that has no address, a full bitmap should be delivered. After that, muting the measurement-record reply must return the page to "Waiting for the device", and the next measurement must still complete. Finally, dropping the link during a slow recording download should end the download and bring back the End survey button. On return, the re-announced measurement should be saved, bringing the count to two.